The main window comes up nearly empty. There is no File menu, so there is no way to open a package, save it or save it under a new name from the window. The Document Explorer and Properties panels do not appear. Opening a part gives no editor window. The window's size and position are not brought back at the next start, even though they are stored when it closes.

The window should offer File with Open... (Ctrl+O), Save (Ctrl+S) and Save As..., and show Document Explorer on the left and Properties on the right. Each opened part should get an editor window suited to its kind, and the last placement should be restored. Without these, the program cannot be used to explore a package.

Right now the MainForm constructor only calls InitializeComponent. The designer code builds the tool strip container and the dock panel but no menu. The later setup already wires Events.OpenFileDialog and Events.SaveAsFileDialog to the form's dialogs, but nothing in the window raises them. The core's Application keeps an Editors collection, yet the form never listens to it, so an editor can come into being with no window to show it in. The same goes for the inspectors: nothing ever creates them.

The placement bug is in the settings code. The comment says Reload raises SettingsLoaded, and the form relies on that to apply the saved window state through the handler attached just before. My understanding is that Reload only drops the cached values. The settings are loaded again, and SettingsLoaded fires, on the next property read. So I keep the Reload, add a discarded read of Settings.Default.WindowState right after it, and rewrite the comment so the next reader doesn't undo it. The read has to come after the handler is attached, and it does.

For the File menu, I build a MenuStrip in code, add it to the container's top panel, and make it MainMenuStrip. Open calls Events.ShowOpenFileDialog and Save As calls Events.ShowSaveAsFileDialog. That way the menu goes through the same events the core already uses, not through the form's private methods. Save acts on Application.Instance.ActiveDocument. That is null before any document is activated and after the active one closes, so I use a null-conditional call and Save simply does nothing then. I set ShortcutKeys as properties rather than through the constructor, because on Mono the constructor's shortcut does not take. I note that in a comment.

The inspectors go in the constructor. I create an Inspector named "Document Explorer" and one named "Properties", hand each to a DocumentInspector or PropertyInspector built over dockPanel1, and show them. Showing the inspector is what makes its tool window appear in the panel. The left and right docking is probably settled inside those window classes, and I still need to look there to confirm it.

Editors get a handler on Editors.ItemAdded. It picks the window by EditorID, comparing against SystemGuids.XmlEditor, BrowserEditor and ImageEditor. Any other kind falls back to BinaryEditor, so a part never goes without a window. The editor is then attached to its window. I also hook ActiveDocumentChanged on the dock panel so that activating an editor's window activates its editor, which makes the tree select that part. The active document may not be an EditorWindow, or may be null while windows close, so both the cast and the Editor access need to be null-tolerant. When a document closes, Application already closes its editors; I should check that their windows leave the panel along with them.

Tests should pin down the following:
- the form's title and icon size
- the three menu item texts with their shortcut keys, and None for Save As
- the two inspectors visible and docked Left and Right
- placement set, the form closed and settings saved in one start, then the same Location, Size and Normal state in a fresh start
- Open taking several files at once, with each file becoming a root node whose children are its parts

Each start should run in its own application domain so that the core's singletons and the form's handlers start over each time.